Several field comments in GUIPlayStat's tour-result UI, such as the ones on m_TourFailedGroup, the tour-success limit sprites, m_TourFailedMissLabel and m_TourFailedRateLabel, begin with internal issue-tracker prefixes like "MCT-948" and "MCBUG-383". These prefixes mean nothing to someone reading the source without that tracker. They should be dropped so each comment only says what the element is for. No behaviour should change.

These comments describe UI elements: the group shown for "挑战失败" when scoring finishes but the pass conditions fail, the sprites that show whether each pass condition succeeded, the miss label on the failed screen, and the perfect-percentage label. Each one begins with an issue key and a full-width comma, for example "MCT-948，" or "MCBUG-383，". The text after the key already explains the element, so the key adds nothing a reader can use. The related sort comment in GroundRoom's CompareChoosedSongList has the same kind of bug-number reference ("参见8845错误"). It gets the same cleanup so the convention stays consistent across files.

I'm deleting the key and its separator and leaving the descriptive Chinese text exactly as it is. That includes "挑挑失败", which is probably a typo. Fixing it is outside this cleanup, so I leave it for another pass. I'm not rewording or translating anything, so the only thing that changes is the removed reference. Field declarations, types and tab/space alignment all stay untouched, so compilation and runtime behaviour are identical. A quick search for other "MCT-" or "MCBUG-" prefixes elsewhere is still needed. Testing only needs to confirm that the project builds and the play-stat screens behave as before.